The Android app has no platform HTTP client factory or download service wired into its dependency container. Anything that asks for IHttpClientFactory or IDownloadService, such as proxy-list downloading and validation, cannot be resolved. The Android app needs working registrations so these downloads work on device.

DroidDIContainerRegistrations is the StrongInject registration holder for the Android app. It lists platform singletons such as DroidDeviceInfoProvider, PushReceiver and DroidPlatformSpecificSettingsStorage. Neither IHttpClientFactory nor IDownloadService appears in it. Platform assemblies carry no ExportAttribute, so a class marked [PerApp] is only picked up when it is listed here. The new DroidDownloadService, which reads a response's bytes whole through ReadAsByteArrayAsync, would stay unreachable without an entry. DroidHttpClientFactory probably needs the same treatment.

I register both with Scope.SingleInstance against their interfaces, matching the neighbouring entries and the once-per-app meaning of [PerApp]. I also add usings for Mobile.Infrastructure.Network, Mobile.Connection.Http and the Droid network services namespace. DroidDownloadService depends on IHttpClientFactory and IStopwatchMeasurementsService, so the container must resolve both. The factory's registration here covers the first. The stopwatch service still needs a check that it resolves in this container. A test should resolve IDownloadService from the Android container and confirm it is the Droid implementation and a single shared instance.